Kernel commands and lookups obtained from the GUI session facade are handed out raw. When a call fails, for instance because the kernel connection has gone, each window sees whatever the kernel or the transport throws. Windows such as the new electricity monitor and the DMX-in to DMX-out mapping dialog need one predictable failure, a NotConnectedException or the command's own valid exception, so they can show a sensible state instead of crashing. Separately, when the kernel reports that default configurations changed, the cached configuration facades are dropped without being disposed. They should be released the same way a full cache clear releases them.

Today `SessionFacade.getCommandInstance`, both `getLookupCommand` overloads, the private `Lookup<T>` helper, `getSessionsCount`, the `transportData` call and the `closeSession` call all go straight to `Session` and use the `ICommand` the kernel returns. Whatever that command throws reaches the caller unchanged. Every GUI window that calls into the kernel would have to guess which exceptions a lost connection produces. The new windows, which reach the kernel through `ISessionFacade.getLookupCommand`, should only have to handle a NotConnectedException.

The facade already returns `ISessionFacade`, so the natural place to fix this is there and not in every caller. I'll add a small static `Wrap` that puts any non-null command into a `CommandWrapper` and passes `GuiRunManager.getInstance().IsDebug` along. The wrapper is then supposed to turn a failing call into NotConnectedException, or let through the command's own valid exception. I pass false as the third argument and still need to check exactly what that flag controls. A null command has to stay null, because `Lookup<T>` and `getSessionsCount` depend on that through their null checks and `?.` calls. I'll also route those internal calls through the public wrapped methods rather than `Session`, so the facade has a single path to kernel commands.

One alternative is to wrap only inside `Lookup<T>`. That leaves external callers of `getLookupCommand` and `getCommandInstance` exposed, and those are exactly the new windows. Another is to add try/catch in each window, which spreads the same translation everywhere. Wrapping at the three public accessors covers both groups.

There is an edge case in `closeSession`. It already sits in a try/catch, so a wrapped failure there is still caught. I should confirm that catch handles NotConnectedException the way it handled the raw exceptions. The result of `getSessionsCount` still falls back to 1 when the result is not an int. `transportData` has no null check: a missing command threw NullReferenceException before and still does, because `Wrap(null)` returns null. I'm leaving that as it is.

While in this file, the change handler for `DefaultConfigurationChangedEventArgs` only calls `_defaultConfigurations.Clear()` under the lock. `Clear()` on the caches, by contrast, disposes each `IDefaultConfigurationFacade` before emptying the dictionary. So every configuration change leaks facades that are never disposed. I'll move the dispose-and-clear block into a `ClearDefaultConfigurations` helper. The message handler and the cache `Clear()` both call it, and the programmer scene is still disposed and nulled only by the cache clear. The class summary should also mention that commands and lookups come wrapped in a CommandWrapper.

Tests should pin down four things. A null kernel command comes back as null from all three accessors. A non-null command comes back wrapped. A command whose execution fails because the connection is down surfaces as NotConnectedException to a caller of `getLookupCommand(...).execute`. A `DefaultConfigurationChangedEventArgs` message disposes the cached configuration facades and empties the dictionary, while the full clear still disposes them and the programmer scene. Other files that call `Session.getLookupCommand` directly probably need a look to decide whether they should go through the facade too.